When the download's preconditions fail, the method still goes on to check the proxy connection and start the download, even though the result has already been marked invalid. Also, a cancellation recorded earlier gets lost when the completion handler runs. The method should stop immediately with the invalid result, and a cancel should stay recorded.

In the early branch, the method sets ProjectName to null and sets Valid and CanCheckout to false on ret. It then falls out of the if and continues into WebAccess.ProxyEnsurer.EnsureProxyConnected and the rest of the download path. Because of that, a caller whose result is already invalid can still be asked to connect and can still start a download. Returning ret at the end of that branch is the simplest fix. The result object is already filled in, so nothing else in the branch needs to change.

In the completion handler, canceled is overwritten from args. That wipes out a cancel set earlier, for example by the user or by a caught OperationCanceledException, whenever args is null or reports no cancellation. I OR the args-derived value into the existing flag so it can only go from false to true. This is the same way exception is kept only when it is still null. A test should pin down two things: the invalid path returns without prompting for a proxy, and a prior cancel survives completion when args is null or not cancelled.